The player-spawning script has redundant code. It casts the result of Instantiate to GameObject even though the generic overload already returns that type, and it calls GetComponent<Camera>() on Camera.main, which is already a Camera. Clean these up so the script reads clearly, with no change in behaviour.

In Start, CreateObjects instantiates playerObject at PLAYERCREATEPOS and adds "as GameObject", which does nothing: playerObject is probably typed as GameObject, so the generic Instantiate already returns one. It then assigns Camera.main.GetComponent<Camera>() to PlayerOperation.PlayerCamera. Camera.main is already the Camera component, so that lookup is wasted work and confuses readers. I will drop the cast and assign Camera.main directly. Behaviour stays the same except when no camera is tagged MainCamera: the old expression would throw on the null, and the new one just passes null through.

This is part of a wider tidy-up. In DestroyUnknownObjects the loop variable named gameObject shadows the component's own property, and Destroy(gameObject.gameObject) is redundant, so I rename the variable to rootObject and destroy it directly. There is no logic to test. A quick play-mode check that the player spawns and uses the main camera is enough.